When the host version is anything other than the few explicitly named ones, the bar list configuration is never found. A user who points the product at their own bar list XML under a newer host such as "AutoCAD 2024" gets no file picked up, because neither their per-user folder setting nor the installed default location is consulted. Loading should work the same for any host version: read the per-user folder key for that version and country, and if it is missing, fall back to the machine-wide installed location. New host releases should then work without touching this code each time.

Today the loader switches on ACADVersion and, for each recognised host string, switches again on Country. It builds a key path under the product's RALNELIX branch, opens it in CurrentUser, and reads the country's path value: US_XmlPath, BS8666_XmlPath, BS4466_XmlPath or India_XmlPath. If the key is missing it sets bIsDefaultXMLName and picks the matching Barlist_*.xml name. That flag then leads to a second lookup in LocalMachine, where each country has its own switch over the same named host versions, ADT_2006 among them.

The cause is simple. Neither level has a default branch for the host version. An unrecognised string such as "AutoCAD 2024" matches no case in the first switch, so nothing is read from CurrentUser and bIsDefaultXMLName is never set. The installed-location fallback only runs when that flag is set. Even if it did run, the per-country switches there also have no default, so rk would never be opened. A new host release is therefore silently ignored at both stages.

I'll add a default case at each level. The named cases for the newer hosts already put the version string into the path: a "{0}" for the host and a "{1}" for sProductVersionNumber. My comment notes that a sibling method already treats unknown versions this way. So the default just uses ACADVersion as the path segment. I thought about mapping unknown versions onto the newest named one. That would read another host's settings and hide the real key, so I won't do it. Turning the switches into a lookup table would be tidier, but it is a larger rewrite than this needs. The new branches copy the existing case bodies so they read the same as their neighbours.

The products have to stay distinct in each default branch, matching what the named cases do. US goes under RebarCAD with "RebarCAD {1}" and US_XmlPath. UK and UK_BS4466 both go under "RALNELIX RC" but read different values and fall back to different default file names. India goes under "RALNELIX RC(I)". The LocalMachine side needs the same four defaults. For UK and UK_BS4466 the path format is identical; they differ only in which file is looked for afterwards. I'll check that the code after the LocalMachine switch handles a null rk, since an unknown version with no install key will now reach it where it didn't before.

Some edge cases. If ACADVersion is null, string.Format puts an empty segment in the path, OpenSubKey probably returns null, and we take the default-name route rather than crashing. A CurrentUser key that exists but lacks the value gives a null sXMLName, and bIsDefaultXMLName stays false. That is how the named cases already behave, and I'm leaving it as it is. Countries outside the four cases still match nothing, as before.

The test should pin down the main path. Use a temporary copy of the config file, set ACADVersion to "AutoCAD 2024" and ProductVersionNumber to "1.0", and write BS8666_XmlPath under "SOFTWARE\RALNELIX\RALNELIX RC\AutoCAD 2024\RALNELIX RC 1.0\Folders" in CurrentUser. After LoadXMLConfig, MmConfigManager.XMLFileName must equal that copy. The registry must be snapshotted before the test and restored afterwards, so the developer's real settings stay as they were even if an assertion fails.